The tab-closing part of this UI test is hard to follow. The cast chain that digs the history ListView out of the selected tab's SplitContainer appears twice. The two close steps are also squeezed into a loop over `{ b.Name, null }`, with a conditional assertion whose null branch compares null to null and so checks nothing. I want the test to read as the real sequence: close the rightmost tab, check that bug b's page is shown, close the last tab, check the form is hidden. Coverage must stay the same.

At the moment the test reaches the selected tab's history ListView through `shown().Panel2.Controls[0].Controls[0]` in two places: once, cast to ListView, to read the history subitems and once to set `form.ActiveControl` before closing. The closing part loops over `new[] { b.Name, null }`. Each pass focuses the history list, calls `closeTab_Click`, then asserts `Assert.Equal(name, name == null ? null : page("name"))`. On the second pass that assertion is null against null and tests nothing. The `Assert.False(form.Visible)` after the loop is the real check for closing the only tab. The loop hides that the two steps are different checks.

I'll add a `historyList` lambda next to `shown` and `page` so the control path lives in one place. The history assertions will read through it. I'll also add a small `closeWithFocusInHistory` action that sets the active control to the history list and calls `closeTab_Click`. With those, the sequence can be written out plainly: open incident a, close, assert `page("name")` equals `b.Name`, close again, assert the form is not visible. I could keep the loop and only swap in the helper, but the dead null assertion would stay.

Behaviour stays the same. Focus is still put in the history list before each close, because that is the case the test pins down, and the first close must still leave b's tab selected with its page loaded. `historyList` calls `shown()`, which runs `Application.DoEvents()`, so it still picks up the tab that is selected after each close. Only this test file changes.